After a long sleep or idle period, the market data re-initialization sometimes does not happen. If the gap since the last data request is a day or more, the check can miss it and the quotes stay stale. Any gap that reaches the configured threshold should trigger the refresh.

The wake-up logic takes the time elapsed since GlobalData.lastDataReTime and compares ts1.Hours against GlobalData.initTime. TimeSpan.Hours is only the hours component, from 0 to 23, not the full length of the span. A gap of 1 day 2 hours reads as 2, so a long absence can look shorter than the threshold and the market list insertion and initialization are skipped. The fix is to compare against ts1.TotalHours, which counts the whole span including days. I also want to rewrite the explaining comment so it describes the new behaviour.

TotalHours is a double, so the comparison with initTime becomes fractional. That is fine for a "greater than or equal" test. The log lines still print ts1.Hours. They are diagnostic only, and I'm leaving them alone for now, although they will show a misleading value for multi-day gaps. A test should pin down that gaps of exactly initTime hours, 24+ hours, and multiple days all trigger the refresh, and that shorter gaps do not.